Three cache bugs need fixing. Setting a rating from the web remote adds another userRating element to the NFO on every call. A later save then does not take effect, because the extra element is read last. Deleting a list of titles from the cache can act again on the previous title's folder when an id matches no folder or several. This gives extra or wrong status messages. Picking a random cached poster recurses forever when every cached title is filtered out or excluded. A rating must read back as last saved, each id must affect only its own folder, and random selection must give up cleanly.

setRating loads the NFO and appends a new userRating node under movie on every call. The comment says ImportPosterDisplayObject reads elements in order, so the last one wins. updateNFO probably sets the first userRating it finds. After a web-remote rating, a later updateNFO with a new rating is then hidden by the appended node. I'll have setRating call updateNfoField, as updateNFO does, so there is only ever one node set in place. A test should call setRating with 3, save with userRating 5 through updateNFO, and read back 5.

In deleteFromCache, delete is declared once, outside the foreach over imdbids. It is assigned only when Directory.GetDirectories matches exactly one folder. For an id with zero or several matches, it keeps the earlier id's path, and that folder is handled again. Resetting delete to an empty string at the top of each pass fixes this. The id is then skipped, and the protected check and the rest stay unchanged. A test with a protected title, an unknown id and a normal title should leave only the protected one cached. It should also give exactly the messages "deleteprotected" then "deleted".

getPosterDisplayObjectFromCache(b) picks a random NFO. On a filter failure or a listed id, it calls itself again with the same b and no limit. I don't want to add a retry counter, because it could give up while good titles remain. Instead, the candidate files are narrowed to those whose file name without extension is not in b. The recursive call passes b plus the rejected file's name. Each level then has at least one fewer candidate, so the recursion ends. Once none are left, a.Length is 0 and the existing placeholder path returns an object with a null imdbid. This probably relies on NFO file names matching imdbids for the first filter, but termination does not depend on that. A test should show that a listed title is skipped and that listing every title gives a null imdbid.